Converting a raster into a WriteableBitmap fails when the raster's row stride is larger than the bitmap's back-buffer stride, because the copy throws. When the strides differ, the image data can also land misaligned. The conversion should work for any combination of strides and produce correctly placed rows.

Right now the conversion locks `wbmp` and does one `Buffer.MemoryCopy` of the whole image. The destination capacity is `wbmp.BackBufferStride * raster.Height`, and the byte count is `raster.Stride * raster.Height`. If the raster's stride is larger, the count exceeds the capacity and the copy throws. If the raster's stride is smaller, each source row after the first lands at the wrong offset in the back buffer, so the image comes out skewed. A single bulk copy only works when the two strides are equal.

I'll copy one row per iteration of `y`, offsetting the source by `raster.Stride` and the destination by `wbmp.BackBufferStride`. I'll use `(long)` arithmetic so large images don't overflow the offsets. Each row copies `Math.Min` of the two strides, and the per-row destination capacity is `wbmp.BackBufferStride`, so no row copy can exceed the destination. The usual cause of differing strides is padding, and this approach ignores the padding bytes. A test should convert rasters whose stride is larger than, equal to, and smaller than the bitmap's stride, then check the pixels of each row.